Typing into a Word table cell is broken. After inserting a table and clicking into a cell, the letters typed never reach the cell, so the table stays empty. The focused cell also takes the theme's dark hover and focus fill, which hides its text against the white page. Typing into table cells should work the way it does on the desktop platforms, including moving to the next cell with Tab, and a focused or hovered cell should stay light enough to read.

The container's KeyDown handler in DocumentObjectViews claims key events before the document's own keyboard handling can see them. On the desktop platforms the text-input event for a key is dropped once the KeyDown is handled, so every plain letter dies there. My fix is to leave a key unclaimed when its KeySymbol is a non-control character and no modifier other than Shift is held. Tab, arrows and shortcuts still get claimed as they are now. The cell TextBox also picks up the theme's TextControlBackgroundPointerOver and TextControlBackgroundFocused brushes, which are dark in the dark theme. I'll override both with transparent brushes in the cell's own Resources, so the change stays local and doesn't touch the theme.

The headless helpers don't model this drop. KeyTextInput is delivered whatever the KeyDown did, so a test would pass even with the bug in place. I'm adding TypeKeys to WindowDriver. For each letter it presses the QWERTY physical key, with Shift for capitals. It watches KeyDown with handledEventsToo to see whether the event was claimed, and sends the text only when it wasn't. It maps letters through the PhysicalKey enum, so it handles letters only, which is all the tests need.

For the test, I want to check the rendered colour of the focused cell. SheetViewTests already has a private Pixel reader for captured frames. I'll move it into WindowDriver as a public helper and have SheetViewTests pull it in with a static using. The WordCommandTests case then clicks the first table-cell TextBox and types "Name". It asserts that the pixel under the cell has red above 128. Then it presses Tab, types "Qty", and clicks back into the document text. Finally it asserts that the first row exported is Name, Qty and two empty cells.